The SQLite helper extensions in DataBridge.DbProcess name their reflection types inconsistently: Insert and Update spell out System.Reflection.BindingFlags fully in one operand and use the short BindingFlags in the other. This adds noise. The wanted outcome is a uniform, readable style with no change in behaviour.

In both Insert and Update, the call to GetProperties combines System.Reflection.BindingFlags.Public with BindingFlags.Instance. The second operand already compiles with the short name, and PropertyInfo is used unqualified too, so the namespace must already be imported. The full prefix on the first operand is redundant clutter, not a disambiguation. I drop it so both flags read the same way. The flag set stays Public | Instance, so the same properties are returned and the INSERT and UPDATE statements come out the same.

This is one pass of a wider cleanup of redundant namespace prefixes. The Datas queue in the models namespace gets the same treatment, assuming System.Collections.Generic is imported there, and I should check it is. I won't rename, reorder or change anything else. No new test is needed. The existing Insert/Update behaviour should still pass, and a clean build shows that the names resolve.